The provider factories that refuse to create certain items throw ItemFactoryException with a scattered mix of error codes. That makes it hard for callers to react consistently to a refused creation. This one, whose CreateMetadata always throws for TypeOfObject, should report the same "requested type not implemented" code that similar refusals elsewhere in the catalog providers now use.

Right now CreateMetadata in this nested factory always throws ItemFactoryException for CoreTypeConstants.TypeOfObject with ItemFactoryErrorCode.TypeIsNotCreatableFromFactory. That code looks like one of several near-synonyms the providers use for "this factory won't build that". Others include NotCreatableType, TypeCreationNotSupported, NotSupported and UnsupportedOperationInCurrentObjectModel. The set is being consolidated. Refusals of the "not implemented here" kind, like the strategy-chain and service-collection factories, move to RequestedTypeNotImplemented. "Not supported" cases move to RequestedTypeNotSupported. This method never produces metadata, so the not-implemented code fits best. I keep the address and type argument as they are and only swap the code.

The using for LorreNor.Utils looks unused once the old code goes, probably because the retired enum members or helpers lived there. I drop it, but the file still needs a build check to confirm nothing else depends on it. Any test that asserts the error code from CreateMetadata should now expect RequestedTypeNotImplemented together with TypeOfObject. Callers or tests matching the old value also need a look.